In the enhanced picture box used for cropping, resizing the selection by its top edge, its left edge or any corner that moves one of them makes that edge jump away from the cursor instead of following it. The jump grows with how far inside the handle the user grabbed. Also, after the selection is set from code, the next drag resizes against the old selection's corners rather than the new one. Users need handle drags to track the pointer exactly and to start from whatever selection is currently shown, so crops come out as drawn.

When the user drags a handle that moves the top or left edge of the selection, the mouse-move handler computes the new edge as e.Location plus m_distance. This applies to the top-right, bottom-left and top-left corners and to the left and top edges. The size is then taken as the fixed far edge in m_droploc minus that new edge. The comment beside the top-left branch already says the moving corner should follow the cursor minus the grab offset. m_distance is probably recorded on mouse-down as the cursor position minus the selection corner. If so, adding it places the edge twice the offset away from where it should be. Even a still cursor changes the selection, and the error is worse the deeper inside the handle the user grabbed.

The fix is to subtract m_distance in every one of these places. I have to do it both in the new Location and in the width or height computed from m_droploc, so the far edge stays where it is. I considered flipping the sign where m_distance is set instead. But other branches, such as the move or right/bottom cases, may rely on its current sign, so I keep m_distance as it is and correct only the branches that move the top or left edge. Before finishing I still need to check where m_distance is assigned, to confirm it is indeed cursor minus corner.

The second problem is in the selection property setter. It builds selection from the value offset by Rectangle.X and Rectangle.Y, but it leaves m_Start and m_droploc untouched. The drag branches anchor on those fields: m_Start holds the left or top that stays fixed, and m_droploc holds the right and bottom. A drag right after a programmatic set therefore resizes from stale corners, and the selection snaps toward the previous one. I will refresh both fields in the setter. m_Start becomes the selection's location, and m_droploc becomes its location plus width and height. That matches how the drag code reads those fields.

There are edge cases to watch. Dragging the moving edge past the fixed one makes var, var_x or var_y negative. This behaviour is unchanged, and whatever normalisation happens elsewhere still applies. The setter now writes m_droploc in absolute control coordinates that include the Rectangle offset, the same space as selection itself. Per the comments, the top-right branch refreshes m_droploc after each step, and that stays as it is.

A test should set a selection through the property and then simulate a mouse-down on each of the five affected handles at some non-zero offset inside the handle. It should then send a mouse-move to the same point and assert that the selection is unchanged. Next it should move by a known delta and assert that only the dragged edge moved, by exactly that delta, while the opposite edges stay at the values just set.